The wait monitor dialog's "set progress bar style" operation goes by a different name at nearly every call site. Some names are meaningless, like inf, hwv, ComInf and p. Callers should all use one clear, descriptive method name, so the code is readable and easy to search.

In this file there are two places that show a WaitMonitorForm. One is the shut-off valve read, where the dialog is created after RunWorkerAsync. The other is the CSV export. Both call waitForm.ComInf(ProgressBarStyle.Marquee) before ShowDialog. The same operation shows up elsewhere as inf, hwv, SetMarquee, SetProgressStyle, SetProgressBar, InitWaitMonitorForm, Initialize and several more. At least one caller also sets the message through p rather than SetMessage. Each name only makes sense in its own file, and none of them can be searched reliably.

I'm settling on the single name SetProgressBarStyle and switching every caller over, this file included. I'm leaving ordering alone, which matters here: SetMessage still comes before the style call, and ShowDialog still comes last. Because the call sites are spread across many files, a build is the real check that none were missed. Any old name left behind, or any alias still in place, would bring the confusion back. A test should confirm that the marquee style still appears while the read and the export run.